When the viewer runs under external control, the controller cannot tell it to play a particular video. The Open command always goes through the normal folder-open flow. The controller needs to name a video by its file path and have that entry from the current video list open and play, without any user interaction.

Today OpenCmdExecuted ignores e.Parameter. It checks whether the sender is a ChangePasswordWindow to pick up IsPlayPasswordChanged, then continues into the folder-open logic. After loading, if the details grid has items, it selects index 0, calls RunOpen on that row and scrolls it into view. An external caller therefore has no way to choose a specific video. The simplest fit is to reuse the existing routed command: when the parameter is a string, treat it as a video file path, open that entry and return early so the password and folder logic is skipped. OnDelayLoaded already executes ApplicationCommands.Open with a null parameter, so that path is unaffected.

I match on Path.GetFileName and ignore the directory, because the list holds files from the opened video folder and the caller's directory probably differs. A test should cover three cases: a path with an unrelated directory still opens the matching entry, a name that is not in the list is handled gracefully, and a null parameter still runs the normal flow. The first-row auto-open will also pass two extra flags (false, true) to RunOpen. I still need to confirm in RunOpen what those flags control.